The report designer code that loads a format from the database and fills the ribbon split-button drop-downs uses vague local names like `str` and `set`. A reader has to trace each one back to learn that one holds the layout XML fetched for a format, another holds a transaction alias, and another holds the DataSet of formats returned by the service. Please give these locals descriptive names so the loading and drop-down code reads clearly and is easier to maintain. Nothing the user sees should change: the same layouts open and the same buttons appear.

In the format-loading branch that runs after `DiscardChangesOK()`, a local named `str` starts as null. It is then set from the "Format" column of the first row returned by `wsGetFormatFileByTranAlias`. The barcode path calls it with "PRBC" and the plain-report path calls it with the alias from `cboFormat`. After that, `str` is written to a temp XML file under SWILTemp as UTF-8 and opened. In `Splitbtn_DropDown`, another `str` holds the sender's `Name`, which is passed to the service as the tran alias. The result is stored in `set`, and its rows are walked to build buttons. Both names say nothing about what they hold, and `set` also reads like a verb, which makes the loop body look cluttered.

The fix is a rename only. In the loading code, `str` becomes `layoutXml`, because it is the layout's XML text that ends up in the .xml file. In the drop-down handler, `str` becomes `tranAlias`, which matches the service method's parameter meaning. `set` becomes `formats`, matching the existing `format` and `barcodeFormat` naming nearby. I considered restructuring, for example pulling the repeated `Tables[0].Rows[i]` into a local row variable, or guarding the `Rows[0]` access that the comment says throws on an empty table. I'm leaving those out on purpose so this stays a behaviour-neutral cleanup. The empty-table throw is a separate issue and needs its own decision about what the user should see.

Every use of the renamed locals has to be updated. In the loading block that means the two assignments in the barcode and non-barcode branches and the `File.WriteAllText` call. In the handler it means the service call, the loop bound, and the three column reads passed to `CreateButton`. All of these are locals, so nothing outside their methods can refer to them and no other file needs touching. I should still check that `layoutXml`, `tranAlias` and `formats` don't clash with existing fields or locals in the same scope. A clash would either fail to compile or, worse, silently shadow a field.

There's no logic change to test. Existing behaviour should hold: loading a barcode or report format writes the same XML to the temp path and opens it, and opening a split-button drop-down still lists one button per returned row with the same Format, FormatName and PKFormatID. A quick manual check of both paths after the build, plus compiling cleanly, is enough here.